The action factory returns a generic ConfigurableAction for the start-protection, stop-protection and block/unblock video action types. Module 054's action controls need the concrete action objects so they can set each action's own settings, such as protection length and how far back it applies.

Right now the factory checks a few action types, among them the one that builds Unit.AddUnitProgressAction. Every other type falls through to a plain ConfigurableAction that carries only its ActionType. For StartFileProtection, StopFileProtection and BlockUnblockVideo, that leaves 054's controls with no properties to fill in. Start protection needs ProtectionLength and ApplyingProtectionLength, and stop protection needs StopApplyingProtectionLength. I'll add an explicit branch for each type, in the same pattern the file already uses, and set ActionType on the new object the same way. The ConfigurableAction fallback stays as the default.

The two protection classes are new and sit in this namespace. The block action lives in VideoManagement, and I still need to check that BlockUnblockVideoAction exists there with whatever members the control expects. A test should check that each of the three types gives an instance of the right class with ActionType kept. It should also check that an unlisted type still gives ConfigurableAction.